When this parser decides which parts of a record exist (time-history logging, full-octave spectra, third-octave spectra), it tests the record's purchased-option bits with an enum of model options whose members are named after statistical levels, such as L95 and L90. That reads as if a level setting controlled spectrum parsing, which confuses anyone maintaining or reviewing the code. The checks should name the features they really gate, with parsing behaviour unchanged. The same cleanup should leave the logging calls and the timestamp/meter-type helper calls matching the shared helper and logging types as they now stand.

Right now every place that decides whether octave data is present ANDs rec.PurOptions with a member of ModelOptions cast to uint. The time-history setup checks ModelOptions.L95 before it calls rec.THMngr.SetNumVals(). Both spectrum-reading blocks and the event-record code check ModelOptions.L90 for "full octave support" and ModelOptions.ThirdOctave for third-octave support. The comments next to the spectrum-block checks already say what the bits mean. Only the enum names disagree with them: a statistical-level name is being used as a bit mask for a purchased feature.

The root problem is that PurOptions is a purchased-options word, yet it is being read through an enum built for something else. I want a dedicated purchased-option enum whose member names match the comments: DataLogging, FullOctave and ThirdOctave. I could rename the ModelOptions members in place, but ModelOptions is probably still used elsewhere for its real meaning, so renaming them would break those uses. Adding alias members to ModelOptions would only keep the confusion going. A separate enum keeps the two ideas apart.

The critical edge case is bit equality. Each new member must carry exactly the same value that L95, L90 and ThirdOctave carried, or records will silently gain or lose spectra. A wrong bit also corrupts the event-record size calculation. The counts eventRecordAdditionalOctaveSize and eventRecordAdditionalThirdOctaveSize depend on these checks together with ObaBandWidth, and if they are wrong every later field read from the event record shifts. I'll check the new enum's values against the old ones before touching any call site. I also need to catch every occurrence in this file: the time-history check, the two spectrum blocks, the size computation and the event-parsing blocks. A missed one would leave a mixed state that still compiles.

In the same pass, a few call sites no longer line up with the helper and logging types. The event-record timestamps are converted with ConvertMicroToMilliSeconds written as an extension call on eventRecord.timestamp_usec and tmax_usec. I'll call the helper statically through TaldeFen instead; the conversion and its result should stay the same. The catch block logs with LogLevel.ERROR, but that member is now spelled LogLevel.Error, so that reference needs updating too.

Other files change alongside this one. The data-file header parser and the Spartan parser derive MeterType through TaldeFen.GetMeterTypeFromModel(rec.Model) instead of the extension form. The version-2 Spartan settings upgrade sets Dos1Enable to PropOnOff_t.PROP_ON instead of the nested DosiProp.ON. Any remaining uses of ModelOptions for purchased-option bits, the old extension methods, or the uppercase log level elsewhere in the project still need a search, because they would break the build or keep the misleading names alive.

For tests, I want parsing pinned to stay the same. Take records whose PurOptions has each of the three bits set alone, then all together, then none, under each ObaBandWidth value. For each one, the octave and third-octave arrays that come out, whether the time-history value count gets set, and the computed event-record size should all match the results from before the rename. A test on a version-4 or later event record should confirm that StartTimeMicro and MaxSPLTimeMicro still hold the converted values. A Spartan version-2 settings case should confirm that Dos1Enable ends up on.